The path health monitor has two problems. First, a connection timeout does not reliably move a peer to a backup path. The switch goes through the same RTT hysteresis check as an automatic switch, so a backup that is not clearly faster is rejected even though the current path has stopped responding. Second, registering the same peer again can start a second probe loop alongside the one already running. The wanted outcome is that a timeout switches paths the way a disconnect does, and that each peer has at most one live probe loop.

Right now RegisterPeer assigns state.ProbeLoopTask = RunProbeLoopAsync(...) with no checks. If the same ttid is registered twice, or two registrations race, a second loop starts. The first task is then orphaned and keeps probing, with both loops writing into the same RttWindow. I'll take state.Lock around the assignment and start a loop only when ProbeLoopTask is null or IsCompleted. A finished loop can still be restarted, and a running one is left alone. I'm using the existing per-peer lock instead of a new flag, since that lock probably already guards this state. I still need to confirm that RunProbeLoopAsync doesn't try to take state.Lock synchronously before its first await, because that would deadlock or re-enter.

In the switch path, the hysteresis threshold is currentAvgRtt × (1 − SwitchHysteresisPercent/100). Manual and Disconnected already skip it, but ConnectionTimeout does not. A timeout means the current path is effectively dead, so comparing the backup against an RTT average built while the path was healthy is wrong. When the window is empty the average may be 0, and then no automatic or ConnectionTimeout switch can pass at all. I'll add ConnectionTimeout to the exemption and update the comments so they list it.

Tests should cover three cases. A ConnectionTimeout switch proceeds even when the best backup's RTT is at or above the threshold. An automatic switch under the same numbers is still rejected. Calling RegisterPeer twice for the same peer leaves a single running probe loop, and registering after that loop completes starts a new one.